The Anw1 dialog assumes its owner form is an MDI child. When the owner is shown on its own, without an MDI parent, several code paths fail because they enumerate this.Owner.MdiParent.MdiChildren. The affected paths are the owner-closing handler, the later cleanup after Anw1_Dialog is cleared, and two other loops that look for ANWENDUNG1 instances. The dialog should work the same way whether or not its owner lives in an MDI container, so that the application can be used standalone.

Right now each of the four loops walks this.Owner.MdiParent.MdiChildren. It casts every entry to zenraTra.BASISPROJEKT, and in three of them it then checks whether the entry is an ANWENDUNG1. If the owner form has no MDI parent, MdiParent is null, and the dereference throws a NullReferenceException before the loop even starts. In the close path that probably leaves the dialog's owner-closing cleanup unfinished. The simplest fix is to keep the loop bodies exactly as they are and change only what they iterate over. When MdiParent is non-null the loops use its MdiChildren. Otherwise they use a one-element array holding just this.Owner, because in a standalone setup the owner is the only candidate project. I'd rather not rewrite each body with separate branches; repeating the same inline expression in all four places keeps the behaviour for the MDI case identical.

One edge case is the cast. The bodies do (zenraTra.BASISPROJEKT)(object)baseproject2, so the owner itself has to be a BASISPROJEKT, or the standalone path will throw an InvalidCastException instead. That needs a check at the places where Anw1 is opened. A second edge case is a null Owner, which still throws. I'm not addressing that here. A test should open the dialog with a non-MDI ANWENDUNG1 owner and close that owner; it should confirm that no exception is raised and that the cleanup the loops do still runs. Another test should confirm that the MDI case still visits every child.